On Mono, the graph screen opened from the print-range dialog is set up properly only the first time. When it is opened again in the same session, its first-display setup does not run. Every showing should come up fully prepared, the same as on .NET.

All of the graph form's first-display setup lives in FrmMT2630_グラフ_Shown, starting with hiding every function key. On .NET, Shown fires on each ShowDialog. Under Mono it fires only the first time, so a reopened graph keeps stale state. The same handler that switches TabCon to OwnerDrawFixed and attaches TabCon_Draw does run on later showings. I can call the Shown routine from there. I won't move the setup out of Shown, because .NET behaviour should stay exactly as it is.

I want that call only when two things are true. The first is that Shown has already run once, which I track with a flag that Shown sets. The second is that Mono.Runtime is present. That way .NET never runs the setup twice, and Mono's first showing isn't doubled either. A test should open the graph, close it with F1, open it again and check that the second showing is set up like the first.